When a player moves between pages in the tutorial, the booster and slow-down pages keep running their animations or sequences in the background after the player has left them. They can then overlap or clash with whatever page is now on screen. Every other page is already halted on a page change. The booster and slow pages should behave the same way: they stop as soon as the tutorial switches to a different page.

In TutorialBase, the page-switch logic has a case per page. In each case, the pages that are not about to be shown get StopAllCoroutines called on them: touch, score, oil and slip. SlipPage also gets ResetSlipPage in the cases that stop it. _BoosterPage and _SlowPage already exist as references, but no case stops them. So any coroutine started by BoosterPage or SlowPage keeps running after the player navigates away from them. That is the leak. The fix is to add StopAllCoroutines for BoosterPage and SlowPage to each of the four existing cases, next to the calls that are already there.

I'm matching the existing style rather than refactoring it into a loop over a page list. That keeps the change small and easy to compare with the other cases. TutorialFull carries the same switch logic and needs the identical addition, or the full tutorial keeps the bug. Two things I can't settle from these cases alone. First, whether BoosterPage or SlowPage leave visual state behind that would need a reset, the way SlipPage does; that is worth a look. Second, the cases that would display the booster and slow pages themselves, and whether they stop the other pages, still need checking. A test should switch from the booster and slow pages to another page and assert that their coroutines no longer advance.